The growth-saving code in the pet pages names its "grows" node `_dogs` and each new growth record `dog`. These names mislead anyone reading or changing the save logic. The variables should be renamed to say what they hold, with the stored XML format and behaviour left exactly as they are.

When a growth entry is saved, the code finds the root's "grows" element and keeps it in a variable called `_dogs`. It then builds a "growth" element with children such as grow_date, grow_weight, grow_weightU, grow_height and grow_guid, keeps it in `dog`, and adds it with AddFirst so the newest entry comes first. The names probably come from copied code. They suggest dog records when the variables hold a growth list and one growth entry. I'll rename them `growsNode` and `newGrowth`, matching the same kind of cleanup in the medication, meal, allergy and pet-list code.

This is a rename of local variables only. The element names, the child order, the writing of blank optional fields as empty elements, and AddFirst all stay the same, so files saved before the rename still read correctly. I'll check that no other reference to `_dogs` or `dog` remains in that method. A test should save a growth entry and confirm the XML matches what the current code writes, with the new entry first under "grows".